The electric hazard doesn't toggle on a steady rhythm. Update launches a new Wait coroutine every frame, so many timers run at once and IsOn flips erratically, not every T seconds. The hazard should switch on and off cleanly, holding each state for T seconds.

Right now Update sets ElecTT active or inactive to match IsOn, then calls StartCoroutine(Wait(T)) unconditionally, once per frame. Each Wait checks IsOn when it starts, waits t seconds, then writes the opposite value. With a coroutine spawned every frame, dozens of them overlap. Each flips IsOn when its own timer ends, so the hazard flickers instead of holding a state for T seconds. It also wastes coroutines. The fire hazard and the axe have the same per-frame pattern and need the same fix.

I'll keep the coroutine and add a private flag. Wait sets it at entry and clears it after the toggle, and Update only starts Wait when the flag is clear. I could restructure into a single looping coroutine started in Start, but the guard keeps Update's logic intact and is the smallest change. Edge cases: if the object is disabled mid-wait, the coroutine stops and the flag probably stays true. That needs a look. A test should check that IsOn changes exactly once per T-second interval.